In the category filter of the settings code, the local that holds the result of GetAllCategoryID is called category_file_and_children. The name wrongly suggests a file and breaks the surrounding Hungarian-style naming. It should be renamed so it reads as the category-and-children ID list it is, with no change in behaviour.

When chkSpecifyCateogry is checked, mstrCurCategoryID is set and mintCurCategoryLevel is above zero, the code calls MyClass.GoodsClass.GetAllCategoryID. If the result is non-empty, it appends it to strWhere after "goods.category_id in". The comment notes that the returned text must already be a bracketed list. The value holds IDs, not a file, and the snake_case name clashes with mstr/mint/str nearby. That makes the clause harder to read and hides what the value actually is.

I am renaming the local to strCategoryAndChildIDs. It is used only inside this block: in the declaration, the Length check and the concatenation. I will not wrap it in a helper or add bracket validation, because that would change behaviour, and this is purely a naming fix. The built WHERE string stays exactly the same, so any test only needs to confirm that the strWhere output is unchanged for a category with children and for an empty result.